If the first session never closes its main window normally, for example because it ends at the activation dialog, no pane layout gets saved. Every later start then opens an empty main window. When no saved layout exists, the app should dock the default panes instead.

Right now the main form calls PaneInit and then PaneSelect with g_bFirstTime, and it calls PaneReset only when g_bFirstTime is set. On any start after the first, the panes come from the saved layout. If the first session ended before the layout was written (the activation dialog is one way), that layout is missing. PaneInit then leaves m_TreeWnd, m_SignatureWnd, m_ProberWnd, m_ImageWnd and m_TesterWnd all Nothing, and PaneSelect(False) docks nothing. I'll treat the case where every pane window is Nothing the same as a first run when calling PaneSelect. That gives the default panes, the same ones Window > Reset Panes lays out. I'm keeping this narrow rather than forcing g_bFirstTime back on, because that flag probably drives other first-run behaviour. A layout that holds only some of the panes is the user's own choice, so it stays as it is.

The test deletes the Panes registry key under Software\Dorrovel\Workstation 4.3 and starts the main window as a non-first run. It then asserts that the tree, signature, prober and image forms each have a non-empty docked place in the main window's client area. It closes the window in a Finally block so later tests start clean.